The background scheduler creates its one-shot timers and re-arms them using a bare -1 as the period, and a comment explains this as "period -1". A reader has to know that -1 means "never repeat". The same intent should be stated by name in every place, without changing how the timers behave, so the code is easier to read and keep correct.

Under _runLocker, the start routine creates three timers: _dbTimer, _useTimer and _inxTimer. Their due times are 1000, 2000 and 5000 ms, and each has a period of -1, so each fires once. The rearm helper checks that the run token still matches _runToken and then calls timer.Change(dueTime, -1). The load callback's finally block re-arms _dbTimer with 1200000 ms. Its comment explains that timers are "period -1" so a callback never overlaps itself. The behaviour is right, but the magic number hides the reason.

I'll replace each -1 period with Timeout.Infinite. That constant is -1, so behaviour stays exactly the same, and it makes the one-shot intent explicit. I'm not switching to a real period, because that would allow callbacks to overlap, and the re-arm-in-finally design exists to prevent that. Timeout comes from System.Threading, the same namespace as Timer, so the using is probably already there, but I should check. The comment gets reworded to match. A test could confirm that each callback fires once per arm and that rearm is a no-op after the run token changes.